The test host's click goes straight to the ejection and final-migration buttons even while their covering lid or panel is shut. That lets tests trigger actions a player physically could not reach. Clicks on a covered button should land on the cover unless it is open.

Right now the host's click sends OnMouseEnter and OnMouseDown to whatever object is named, with no knowledge of geometry. So "click ejectButtonObj" works whether or not ejectLidObj has swung open, and the same goes for finalMigrationButtonObj behind finalPanelObj. The scene setup also leaves the lid and panel limits unset, so I can't tell from their rotation whether they are open. I'll give each cover explicit limits: the eject lid shut at 0 (limitOn) and open at -30, and the final panel shut at 90 (limitOn). I'll keep a small table in the scene setup mapping each covered button to its cover. Click then redirects to the cover when its rotation is nearer limitOn than limitOff.

I'm choosing the nearest-limit rule over exact equality because the lid animates between its limits. Mid-swing it should count as open or shut depending on which end it is closer to. The panel's limitOff is left at whatever the default is, which I should confirm. The tests should click each button while its cover is shut and assert that nothing happens. For the eject button, that means no EjectingTask exists yet. For the migration button, ZeppelinShip stays enabled. The existing clicks that come after the cover opens should still work.